The preview and playback code in OperatingViewModel no longer builds against the current track model and logging setup, and parts of it read the wrong values. The log calls use a prefix that is no longer available. The preview timeline is sized from a per-item value that is not the one it should use. The check that decides whether playback restarts at the editing item's left edge compares the property wrapper rather than its value. I want this view model to compile again, to size preview from each track's total duration, and to compare the editing item's actual left position.

The preview path only runs when the output media is not known to be empty. It logs "Preview Begin...", starts a preview ConvertTask, and then sets maxduration to the largest per-item value across outputMedia.Items. That value feeds the timeline width, which the comments describe as 4/3 of the longest item end with a floor of 480 seconds' worth of frames. Next it looks at TrackItem.EditingItem. If the playhead falls inside that item, as judged by MathExt.IsClampNeqR against the item's left edge and width, playback restarts from TrackLeft.Value. Then the position is turned into microseconds for the player, and a NaN position is logged and replaced with 0.5.

Three things in this file get in the way. First, every log call builds its message as CommonExtension.Anotar plus the text. That member probably no longer resolves. Even if it does, the messages have to stand alone. Second, maxduration uses RemainRightTime. For sizing the timeline I need the full length of each item, which is TotalDuration. Whatever RemainRightTime means now, it is not the end-of-content measure the width formula expects. Third, the guard writes trackitem.TrackLeft != -1. TrackLeft is a reactive property, so this compares the wrapper object, not the number. At best it does not compile. At worst the test is always true and the -1 "not placed" sentinel is never honoured. It has to read TrackLeft.Value, the same way the rest of that condition and the assignment after it already do.

For the logging I am keeping the concatenation shape and swapping the prefix for string.Empty. I am not restructuring the messages. Each call site stays easy to match against the others, and if a prefix is wanted again later there is one obvious spot for it. I considered dropping the concatenation entirely, but keeping it makes the edit mechanical across the six call sites. Those are the Info calls in preview and subtitle ToText, the two Error calls for the NaN and exception cases, and the Warn call in SetEditingTask. The message text itself does not change.

A few edge cases need thought. The guard skips a null OutputMedia.IsEmpty without objecting, because only an explicit true stops it. If Items is empty in that case, Max would throw. I should check whether that can happen now that TotalDuration is the selector. Moving to TotalDuration also changes the width whenever it differs from RemainRightTime. Still, the 480-second floor keeps short projects at the same minimum width, 12000 frames at 25 fps per the comment. With the sentinel check fixed, an editing item at TrackLeft.Value == -1 now correctly skips the restart. Previously it could have snapped playback to -1.

This file is not the only one being touched. Other files in the same module need similar reconciliation. A FrameRate reference gets qualified as TrackBasedObject.FrameRate. PlayerService.GetInstance needs an argument. Speed.Value needs a cast to double for arithmetic. SetEditBoxVisib takes a second argument. SelectAllCommandImpl moves into its own partial file of OperatingViewModel. I will build the whole project after these edits to confirm nothing else still points at the old members.

A test should pin down three things. First, maxduration equals the largest TotalDuration across the items. Second, an editing item with TrackLeft.Value of -1 never resets the position, while a placed item whose range contains the playhead resets it to its left edge. Third, the NaN branch logs the message without any prefix and falls back to 0.5.